In the acquisition wizard, the "move grid to start" and "move grid to end" buttons get out of sync. After moving the grid to one end, the other button's enabled state does not refresh. Both buttons should always show whether they are currently usable.

Right now the handler that moves the ApoTome grid to its start applies the hardware parameters asynchronously. It then raises a change notification for IsMoveGridToStartButtonEnabled and nothing else. The end handler sets FocusPosition to 256, applies the parameters, and notifies only IsMoveGridToEndButtonEnabled. Both enabled properties probably depend on the current focus position. Moving to one end therefore changes whether the other button should be enabled. Because nobody notifies the binding, the UI keeps showing a stale state for the opposite button until something else refreshes it.

The simplest fix is to have each handler raise both notifications, which keeps the existing OnPropertyChanged pattern. I could try a single shared refresh helper or a dependency on FocusPosition, but that is more than this small handler needs. I still want to check what the two properties actually evaluate. A test should move to start and assert that the end button's PropertyChanged fires, then do the reverse.